The handlers that `SetupAchievement` builds for the Collect, Fulfill and Destroy achievement types are harder to read than they need to be. Each one is declared as null and then assigned on a separate line, which suggests the lambda refers to itself when it does not. Each also stores the progress result in a temporary variable used only once. I want these handlers tidied so they read plainly, with exactly the same behaviour: the same progress submission, the same notification conditions and the same subscriptions.

Right now each case declares its delegate as null (`getResource`, `fulfilled`, `destroyed`) and assigns the lambda on the next statement. That two-step form is only needed when a lambda refers to its own variable, for example to unsubscribe itself or recurse. None of these bodies mention their own name. They only check `itemIds`, `questTypeNeeded` or `entitiesIds`, call `SubmitProgress`, and possibly call `Notification`. So I can declare and initialise each delegate in one statement. Each body also puts `SubmitProgress`'s return value in `result` and then tests `result && Player.Current.level >= appearLevel`. Inlining the call into that condition keeps the order. `SubmitProgress` is still evaluated first and always runs, so progress is recorded whatever the level, and the level check still only gates `Notification`.

The edge cases stay as they are. Collect still returns early when `count <= 0` or the id is outside `itemIds`. Fulfill still ignores other quest types. Destroy still returns true on every path, so it never vetoes the collect. I am not touching the subscribe and unsubscribe lines around the delegates.

No other file needs changes. A test should pin down the existing behaviour. Progress is submitted only for matching ids or quest types and positive counts. `Notification` fires only when `SubmitProgress` returns true and the player's level is at least `appearLevel`. The Destroy handler returns true for both matching and non-matching entities.